Some auto-update tests take longer than they need to. One waits two seconds to confirm that no update is offered when only an older build exists. Two others serve a 5,000,000-byte fake build. The suite should finish faster while still covering the same behaviours, so developers run it more often.

The no-newer-build test adds build 0.9.0.0 and calls CheckForUpdate with a timeout. It then asserts a null result and a single versions request. That means it waits the full timeout before passing. Two seconds is wasted time on every run, so I'll cut it to one. The single-request assertion still proves the client made the call and found nothing newer. A shorter timeout does risk a false null if the server answers slowly. One second should probably still be generous for an in-process test server, but that deserves a quick check.

The two download tests each build a 5,000,000-byte payload. The ranged-completion test only needs enough bytes for a partial file on disk plus a meaningful range remainder, so 1,500,000 should be plenty. I'll still check that the partial-write size set up later in that test stays smaller than the new total. The no-ranges test just needs one plain GET, so 100,000 is enough. What these tests pin down is unchanged: resumed downloads use ranged requests, and a server without ranges delivers the build in one GET.